The fight tests cover plain hits, heals and the stage flow, but nothing checks that the skill system's parts work once a real fight is running. A trait or skill's trigger should fire at the right moment, its conditions should hold, and its effect should land on the fighter it names. One effect is already known to be wrong: attack reversal turns a share of a blow around with the wrong sign, so a "gain defence" reversal takes defence away. It should add a quarter of the blow as defence, and its damage branch should hit. Each part needs a test that drives the real fight flow.

Today the fight tests build a link through Act, which makes a ComboInfo with only HasTarget set and runs it through the command crafter. Strike then searches seeds until the roll gives neither a critical hit nor a fumble, and PlainHit predicts the damage of a link of three. That is enough for the plain attack and heal cases. It cannot reach triggers such as OnAttack with a critical hit, OnApplyDamage on a fumble, or a focus chain. The fight-start triggers OnGameStart and OnTurnStart have no coverage either.

The reversal bug is in the skill data's Reversal. It computes healthDamage as the negated product of damage and the level-0 percentage. The damage branch then passes a positive value, which is the wrong direction for a hit, and the heal and defence branches pass a negative one. With a 0.25 multiplier and a blow of 40, the defence branch removes 10 defence instead of adding it. The fix is to drop the negation so healthDamage is positive. The damage branch then passes the negative value as a hit does, and heal and defence get the positive share. I keep the cast's truncation toward zero, so the tests must expect (int)(hit * 0.25), not a rounded value.

Once reversal works, the existing attack test changes behaviour. The brute's tough trait turns a share of each blow into defence, and the next blow eats that defence first. The chained assertions of health minus two hits, then the ranged hit, would stop matching. I will zero enemy.Character.Defence after each blow so each hit still shows whole on health. I prefer that to weakening the asserts.

For the new coverage I'll write one theory. Its inline rows name the trigger, the tile the fighter holds, how the fighter meets the trigger (fight start, by the fighter, or by the enemy), how the blow goes (plain, critical, fumbled, or focus), and what should be seen. The helpers gain what the rows need. Act takes a focus flag that sets FocusChain on the combo. PlainHit takes a modifier so a fumble's hit can be predicted with the configuration's FumbleHitModifier. Strike takes critical and fumbled flags. Its seed search has to mirror the roll order: the fumble roll happens only when the critical roll failed. It also needs a third roll at or above 0.2, which is probably a resist check, so no buff is resisted. For the link rows the fighter drops below half health, because the tough trait's braced effect asks for it. For the start rows the face leads with three sword tiles, so a BoardSwap visibly turns two melee tiles into ranged ones. The start uses a fixed seed and a LoadingCompleted boot event, then runs until the stage and grid are idle.

The stun effect probably makes the HUD spawn its buff icon, Prefab_StunInGame, from the in-game UI pool by name. The test scene has no such prefab, so I'll build a UIBuffIconComponent with its positive and negative backgrounds and its icon sprite. I'll spawn it once and despawn it into the InGameUI pool so the name resolves.

The assertions should pin down each effect exactly. For a buff row, the trait's buffs for that trigger must appear among the active trait buffs, in order and without duplicates. For defence, it must equal a quarter of the blow taken. For hitting harder, the enemy's health must drop by the hit plus one quarter, or two quarters on a fumble. For a blocked enemy, every ability type is refused and the stun animator bool is set. For a swap, melee drops by two and ranged rises by two once swapping ends. For a lost turn, ActionPointsRemoved is 1, AdvanceToNextCharacter passes to the enemy, and ActionPointsRemoved goes back to 0.